The main form reloads its tables in two places: on startup in frmMain_Load, and after other screens rewrite the tables in ConfigurationChanged. Both run the same long sequence of loads and rebuild the grid's segment drop-down. In the same way, a segment picking up its type's look (name, colour, font, text colour, whether to show the name) is written out by hand both when the user edits the segment cell and when the configuration changes. These copies can drift apart when someone adds a setting. I want one place for each, so startup, refresh and editing always behave the same.

Right now frmMain_Load calls LoadSegmentsSaved, LoadComments, LoadPointerAndFonts, LoadLayout, LoadImages and LoadTexts, then clears and refills colSegment.Items from the distinct names in segmentsSaved. ConfigurationChanged repeats exactly that sequence. The cell-edit handler for the segment column looks up the type by name and copies ID, Name, Color, Font, TextColor and DisplaySegmentName. ConfigurationChanged looks types up by ID and copies the same fields except ID. Any new type property would have to be added in both places, and missing one leaves stale data either after a refresh or after an edit.

I'll pull the load sequence and the drop-down rebuild into one private method, LoadTables, and call it from both entry points. The field copy goes into a static ApplyType(segment, type) that includes ID. Having the refresh path assign ID is harmless, because there the type was found by matching segment.ID, so the value does not change. Keeping separate copies with a shared comment is the alternative the current code suggests, but that only moves the drift risk onto a comment.

One detail in frmMain_Load: I'll call LoadTables after dataGridView1.Rows.Clear and the segmentsWork reset, where now the loads run before them and only the drop-down rebuild runs after. The loads themselves probably don't depend on the grid. Clearing the rows before replacing colSegment.Items probably also avoids rows holding values that are no longer valid drop-down items. That still needs a look at how dataGridView1_DataError reacts. btnPlus_Click still runs after the tables are loaded.

A test should check a few things. Editing the segment cell to a type name copies all six fields. After ConfigurationChanged, an existing segment picks up renamed or recoloured type properties while keeping its ID. The drop-down holds each type name once, both after startup and after a refresh.